The validation test for account config settings leaves one behaviour unchecked. When a "url" type entry gives a typed address and none of the listed store URLs has settings on the stub GACS server, the typed address should come back as the selected store URL. Nothing asserts this today, so a regression could pass unnoticed. Please add that check while the stub server is running. Also tidy the test: it calls validation through a thin private wrapper that adds nothing, and it imports Newtonsoft.Json without using it.

The test starts the GACS stub from gacs-settings.json and calls AccountConfigCommon.ValidateConfigSettings through a private helper, Validate, that only forwards its string. Under the stub it checks three things. An email config listing Files, Apps and another URL succeeds and selects Apps. A "url" config whose address is Apps, with Apps, Desktops and Files listed, fails with error code 41. The one-store config with its type removed fails with 7. After the stub is disposed, the same one-store config fails with 7 because the connection is refused. What it never checks is the fallback: a url-type config whose stores have no settings should keep the typed address as the selection.

For the new case I use "https://typed.example.com" as the address and list only Files. The existing email case ends up selecting Apps even though Files comes first in its list, so Files probably has no settings in gacs-settings.json. That makes it the natural "no settings" store. I still need to confirm this against the settings file. Otherwise the test would be checking a different branch than the one its comment names. I assert only on selectedStoreUrl being the typed address, which is the behaviour in question. The typed URL has to be something no store list contains, so a pass cannot come from store matching by accident.

The Validate wrapper is a single pass-through line. Keeping it hides which API the test calls, so I inline AccountConfigCommon.ValidateConfigSettings at every call site and delete the helper. That includes the post-dispose check for error 7. The Newtonsoft.Json import is unused in this file, and I drop it. Other tests probably still rely on that package through their own files, so the project reference stays as it is.

The new assertion goes inside the using block, next to the other stub-backed checks. Placed after disposal, it would hit the refused-connection path and get error 7 rather than a selection. The existing codes 41 and 7 and the selection of Apps must keep passing unchanged. Inlining should not change any of them.